When a doubled A character in the text synchronizer is removed, the cleanup that spreads to its unused neighbours is supposed to stay within the same source text line segment. Today it does not: neighbours belonging to other segments can be removed too, which corrupts the synchronization result. The spread should stop at the segment boundary.

In RemoveUnsaveCharA, a neighbour at noA is considered for deletion when it is in range, IsNotUsed, and has a SourceCharacter. The segment check then compares _syncCharactersA[noA].SourceTextLineSegment with itself, so it is always true and restricts nothing. The intent, per the comment about spreading only through a contiguous run, is to compare against the segment of the reference character charNoA that started the walk. RemoveUnsaveCharA only receives noA, so it cannot see that reference.

Rather than change the signature of RemoveUnsaveCharA and every call site, I store the reference index in a field, _unsaveRefCharNoA, initialised to -1. I set it just before the backward and forward walks begin for a given charNoA. The condition then bounds-checks the field and compares against that character's segment. A value of -1, or any other index outside the list, makes the condition false, so nothing is removed without a valid reference.

A test should pin down that a doubled character next to an unused character from a different segment leaves that neighbour intact, while a neighbour in the same segment is still removed.